The form code does not build: other parts of the game call members on this class that do not exist yet, such as the studio cost, best-work, success-chance and walker-placement routines. Each needs to be declared with its intended signature and a short note on what it means, so the project compiles and the contracts are written down before the logic itself is worked out.

Right now this partial class has helpers such as StudioDataMax and CommonCode but lacks CallBestWork, CallHiyou, CallSetteiHiyou, ChosenPer, CheckBit, CheckStudio and AddHuman. Callers elsewhere in the game probably reference them, which is what breaks the build; I still need to look through those call sites to confirm the argument order and return types match. The sibling partial files are getting the same treatment in the same pass: hero, award, office-object and drawing helpers are declared there too. A few small ones, like Sqrt, Atan2 and Rndm, get real bodies because they are trivial.

I give each method a body that throws NotImplementedException rather than returning a default such as 0, false or -1. A quiet zero cost or zero percent chance would let the game run with wrong numbers and hide the gap. A throw makes any path that reaches an unwritten routine fail loudly. The doc comments record what I already know. CallHiyou takes kind 0 for a new anime and 2 for current facility use. CheckBit tests whether a face and body pair has already been combined. AddHuman returns the walker index, or -1 when no slot is free, and that -1 case is the edge a later test must pin down. For now the checks are that the project compiles and that each of these members throws when called.